This class is hard to maintain because its private helpers have meaningless two-letter names: te, tf, tg, th, ti, tj, tm, tx, tz, ua, ub, uc, ue, uf and ug. Anyone reading the animation steps, the verification-code countdowns, the category matchers or the like handlers has to open each body to learn what it does. The goal is to give each helper a name that says what it does, with no change in behaviour. The countdowns, the like toggles and animations, and the category selection should all work exactly as they do now.

These helpers are small and each does one job. te sets wxErrorPanel.Opacity. tf and tg are timer callbacks: each decrements a verify-wait counter, and it returns false to stop the timer and re-enable the request once the count reaches zero. tg uses model.VerifyWaitSeconds1. th, ti and tj are predicates that match a ContentCategoryModel by ID. tm calls SwitchAddPanel(default). tx and uc are the picture and video like handlers, gated on App.Token. The rest are animation callbacks that set Scale or Opacity on imageViewLikeAnimationBox or videoLikeAnimationBox, or hide the box when the completion flag c is false. The only problem is readability. The names say nothing, so a reader has to trace each callback back to its body.

I am renaming each helper after what it actually does: SetWxErrorPanelOpacity, CountDownVerifyWait and CountDownVerifyWait1, IsHomeCategorySelected, ToggleAddPanel, ToggleImageViewLike, ToggleVideoLike, the Set…BoxScale and Set…BoxOpacity setters, and Hide…BoxWhenDone. I keep the signatures, bodies and existing comments as they are, so this stays a pure rename. I could also merge the duplicate helpers. ti and tj have identical bodies, both comparing against LiteraryCategorySelectedID. tf and tg differ only in the counter and flag they use. Merging them would change how the call sites are wired, and this should stay a mechanical change. So ti becomes IsLiteraryCategorySelected, tj becomes IsLiteraryCategorySelected1, and the second countdown gets a matching "1" suffix. Whether tj should compare against a different ID is a separate question and I am not settling it here.

Every reference has to be updated with the definitions. These methods are passed as delegates: to animation constructors, to a timer start, and probably to a Find or Where call on category lists. They are probably also hooked to button handlers. The enclosing class is probably partial, so references may live in other parts of this file, and possibly in markup or in another part of the class. I still need to search the whole project for each old name. One that is missed will fail to compile, unless it sits in markup or is looked up by string, so I should check those places too. The doc comment on the home predicate still fits the new name. The other comments describe behaviour and need no change.

No behaviour changes, so a clean build and the existing flows are the main check. If I add tests, they should pin the behaviour the names now promise. CountDownVerifyWait should keep returning true while the counter is above zero and return false when it hits zero. The Hide…WhenDone callbacks should set IsVisible to false only when c is false. The category predicates should match only on equal IDs.